The recovery kit test that types the printed restore line by hand starts `bash` itself. It builds its own process setup, drains stdout and stderr by hand, and checks the exit code. That duplicates process handling the test project already has for running server commands, and the failure message comes from a one-off path. The test should run the sheet's restore command the same way the other tests run shell commands. It should still restore into a fresh folder with restic and the key available, and still prove that `index.php` comes back intact.

Today the test builds a `ProcessStartInfo` for `bash -c`. It sets `WorkingDirectory` to a new `by-hand` folder and passes `RESTIC` and `RESTIC_PASSWORD` through the `Environment` collection. It then reads stderr and stdout, waits for exit, and asserts the exit code is zero, using stderr as the message. The point of the test is that the `$ ... restore ...` line from `RecoveryKitContent.Build` works when typed as-is, with `restic` resolving to the located binary through a shell function.

I want to use the shared `ServerProcess.RunAsync` helper from the test hosts namespace. I'm assuming it fails the test on a non-zero exit and surfaces its output, though I should check its exact contract. It takes a file name and an argument list. It probably doesn't let me set a working directory or environment, so I move both into the script. I pass the folder, the key and the restic path as positional arguments after the `-c` script. Bash binds the first one to `$0`, so the script does `cd "$0"`, exports `RESTIC_PASSWORD="$1"` and `RESTIC="$2"`, defines the `restic()` wrapper, and then runs the sheet line with `NAME` replaced by `blog`.

Passing these values as arguments rather than splicing them into the script keeps paths with spaces from breaking the command. Passing it as an argument keeps the key out of the script text. Chaining with `&&` makes a failed `cd` stop the run before restic writes anywhere else. The assertions stay the same: exactly one `index.php` under `restored` in the folder, with the content "blog home". The `System.Diagnostics` import can go.